Opening an address record for editing should always preselect its stored from and to day-of-year values in their drop-downs. It should fall back to the lists' default entry when a value is not set, rather than failing on records that lack one.

Right now the load step casts RecordToEdit.FromDayOfYear and RecordToEdit.ToDayOfYear to int before passing each to DropDownSvc.GetSystemListRecordOrDefault with its own list. The comment above it stays true: each stored day number is looked up in the list it belongs to. The cast is the weak point. If the record property is nullable, which is probably where the day-of-year fields are heading, a hard cast fails on a record with no day set. The "OrDefault" lookup is meant to handle exactly that case, but it never gets the chance. If the property is some other numeric type, the cast also hides any mismatch with what the lookup expects.

So I drop the casts and pass the record values as they are. The lookup can then decide what "no value" or "not in the list" means. This only compiles if GetSystemListRecordOrDefault accepts the property's real type, so that service signature and the record's property types still need a look alongside this. Anywhere else that casts these fields should be checked too. A test should load a record with both days set and confirm each selection is the matching item from its own list. It should also load a record with one or both days missing, or not present in the list, and confirm the default comes back without an exception.